On the compose page, a user who has already picked a recipient needs to be able to change it by tapping the contact name in the title. Picking a new contact there should only update the recipient, not send the drafted message again. Coming back to the page after a send should not pop up the phone number chooser again.

Today, tapping send with no contact set opens the PhoneNumberChooser. When the chooser completes, the page sets the title to the chosen contact, sends the SMS and stores an OUT message. If I open the same chooser from a tap on ApplicationTitle, the completion path will probably send again, because it likely assumes the chooser was always opened from send. The page probably also decides on load or resume whether to open the chooser, so a resume after a send could reopen it. I want to record why the chooser was opened, and send only when send started it. I prefer this to a second chooser with its own handler because the completion handling is shared. A resume should never start the chooser without a user action.

Tests need to pin down three things. Tapping the title updates it to the newly chosen contact, "Ann Lee", which needs a third scripted chooser answer. Exactly one line starting with "SMS" is ever shown. After host.Resume() on the page that already sent to Ann Lee, exactly one PhoneNumberChooser entry exists. Other pages may need matching checks; the backup page's HasBack probably deserves a look too.